The terminal directions on this analysis node are backwards. The left column (L0–L4) and the top row (T0–T2) take the waveform array, numeric settings, window type, boolean and error-in, but they are declared as outputs. The right column (R0 and R4), which should hand back the processed waveform array and error-out, is declared as inputs. As a result the node wires the wrong way round: users cannot feed data into it or take results out as the layout suggests. Left and top should be inputs, and right should be outputs.

Right now the node builds its terminals with NodeTerminal and places them by position. The left column sits at x=0 with y = 5 + 10 * index. The top row sits at y=0 with x = 15 + 10 * index. The right column sits at x=50, and R4 shares row y=45 with L4 so the error output lines up with the error input. Each terminal is added through AddComponent. The types and names make the data flow clear. L0 is a DoubleAnalogWaveformArray1D, L1 and L2 are doubles, L3 is an Int32 and L4 is Error. The top row carries a Boolean, a WindowType typedef and a double. R0 mirrors L0's waveform array and R4 mirrors L4's error. Yet every left and top terminal is constructed with Direction.Output, and both right terminals with Direction.Input.

That inversion is the whole bug. The geometry, the comments and the types all describe a left/top-in, right-out node, the usual convention where error-in on the left passes through to error-out on the right. The Direction arguments contradict that. The cause looks like a simple swap of the enum values, not a layout mistake.

I could instead move terminals or rename them to match the declared directions. That would break the layout the comments describe and the error-in/error-out pairing on row y=45, so I'll keep positions, names and types as they are. I'll only flip the Direction argument: Input for L0–L4 and T0–T2, Output for R0 and R4. Nothing else in the construction needs to change.

Edge cases are mostly about whatever consumes these terminals. Code that looks terminals up by index or by direction may have been written against the inverted values. That includes type propagation, code generation, or anything that pairs R0 with L0 and R4 with L4. That code probably needs a look to confirm it expects left and top as inputs and right as outputs. Saved documents that serialize terminal direction may also need checking, though directions are probably derived from construction and not persisted.

A test should construct the node and assert each terminal's direction by name. L0 through L4 and T0 through T2 should be inputs, and R0 and R4 outputs. It should also check that the types and positions are unchanged. In particular, R4 and L4 should both sit at y=45, and R0 should carry the same waveform array type as L0. A wiring-level test that connects a waveform source into L0 and reads from R0 would confirm the node now accepts data on the expected side.